The message classes in the BelriTra namespace (SiteInformation, ReportSettingReq, ReportSettingResp, OracleInstanceDiscoveryReq, OracleInstanceDiscoveryResp, ccpClientObject and their siblings in other files) still derive from the fully qualified XmlManagedMsg.CSMessageBase. They also pass class and field identifiers to Cdef and Fdef as unsigned values. The messaging layer is moving to a CSMessageBase resolved from BelriTra's own scope and to signed int identifiers, matching the int fieldId these classes already receive in getFieldDef. These classes need to build against that model while keeping every class and field identifier, name, type code and flag exactly as it is, so the wire format does not change.

Each generated message class in this file has the same shape. It derives from XmlManagedMsg.CSMessageBase. getClassDef builds an XmlManagedMsg.Cdef from the class name, the string "BelriTra" and a numeric id cast with (uint). getFieldDef takes an int fieldId, switches on a bucket, compares fieldId against int literals and returns an XmlManagedMsg.Fdef with that same id cast to (uint). getAllFields repeats those Fdef constructions in a list. So the id is signed on the way in and unsigned when it is stored in the definition. The explicit casts exist only to bridge that mismatch.

The need comes from the base and the definition types. The message base these classes should inherit from is now probably reachable as plain CSMessageBase inside BelriTra. The Cdef and Fdef constructors probably take the id as an int rather than uint. I still need to confirm the exact parameter types before relying on that. With an int parameter, a (uint) cast either fails to convert implicitly or selects an overload that should no longer be used. The same holds for the u and U suffixes and (uint) casts in the sibling files, like ClientFileList, LibrarySummaryResp and the instance-discovery class. I want this file to match them.

The casts themselves suggest a cheaper option: keep them and add a uint overload or an implicit conversion on the definition types. I'd rather not. That would keep two representations of one identifier alive. Every lookup would still compare an int fieldId against a value stored as uint. So I'll drop the casts and let the literals be int. I'll change the base clause to the unqualified CSMessageBase and leave the attributes, the XmlRoot names, the field backing stores and the switch logic in getFieldDef untouched. The (string) and (XmlManagedMsg.PrimitiveType) casts are harmless, so they stay, and so does the odd line-wrapping of the generated calls.

On edge cases, the switch from unsigned to signed is only harmless if no id exceeds int's positive range. The largest here is 218656961, for OracleInstanceDiscoveryReq, and the field ids are all smaller. Everything fits and keeps its value. Any message with an id at or above 2^31 would now fail to compile instead of silently wrapping, which I'm glad of. The bool arguments, the false/false flags here and the true repeated flags elsewhere, stay where they are. The primitive type codes 1, 2 and 13 stay the same too, so serialized output should be identical.

Beyond this file, every other class still deriving from XmlManagedMsg.CSMessageBase or passing (uint)/u ids needs the same treatment, or the namespace won't compile consistently. I should also check any hand-written code that reads the id back from Cdef or Fdef and compares it with a uint. It will probably need its own adjustment. The cross-class references, such as SiteInformation nested in ReportSettingReq and ReportSettingResp, and ccpClientObject using CvEntitiesDataContract.ClientEntity, don't change.

A test should cover each class touched here. getClassDef should return the expected name, namespace and id, for example 218105889 for SiteInformation and 218105891 for ReportSettingResp. getFieldDef should return the matching name, type code and id for each known field and null for an unknown one. getAllFields should return the same fields in the same order as before. A serialize and deserialize round trip of ReportSettingReq carrying a SiteInformation would confirm the base-class swap didn't change XML output.